When the spirit board (Ouija) mini-game first opens, its cut scene should play. The planchette should spell its words between the texts, and the letters should not be read until the scene ends. Exiting should also be blocked while it plays. Reopening the board later must not replay the scene. Nothing covers this today, and a regression would leave the board unusable or let the scene play again.

The test scaffolding builds the Ouija board prefab with its planchette and letter detector. The cut scene, 03_06_grenier_ouija_cutscene, looks these up under fixed names: the planchette as "ouija" and the detector as "ColliderOuiJa". Scenes now registers the room under "miniGameOuiJa", derives the enigma from enigmaName, and attaches a CutSceneOuiJa chained through its Text, OuiJa and vibrating states. I want a test in CutSceneTests that proves the scene actually runs inside the mini-game instead of just marking it seen, as the MiniGameTests Spell helper does.

The test opens the board through its "_E" action. After a frame it checks that the OuiJaDetectLetter under ouija/ColliderOuiJa is disabled and that a dialogue box appears while the exit collider is off. It then reads through the scene and expects 10 texts, matching Text1 to Text10. After some frames the detector and exit should be re-enabled, with no engine errors. Finally it escapes, waits for the board to go, and reopens it. No box should appear and the detector should start enabled, which pins down the one-time behaviour.